The shared common library has been renamed from Aw.Common to Velveren.Common. The Simple Flatography cloud sync class still imports the old namespace, so it fails to build alongside the renamed library and has to point at the new one. Its public async operations also all require an explicit CancellationToken: listing, loading for apply, pushing a local preset, deleting, and promoting to org or community. Callers that have nothing to cancel are forced to pass one anyway. These operations should be callable without a token, while still accepting one when cancellation is wanted.

The class SimpleFlatographyCloudSync imports Aw.Common. The common library now lives under Velveren.Common: another file switches its using and its fully qualified Configuration<Config> references, and a new file declares a Compression helper in that namespace. So here the fix is one using directive. I keep the same members and just point them at the new namespace. Nothing else in this file qualifies names with the old prefix that I need to touch, but a project-wide search for leftover "Aw.Common" references is still worth doing.

The second need is ergonomics. ListCloudAsync, LoadCloudForApplyAsync, PushLocalAsync, DeleteCloudAsync, PromoteAsync and PromoteToCommunityAsync each take a CancellationToken ct with no default. Some callers, probably the web message handlers that drive this from a page, have no meaningful token and would otherwise pass CancellationToken.None everywhere. I could add overloads without the token instead. A default parameter value of default is simpler, though, and keeps one method per operation. It is also source-compatible with every existing caller that already passes a token. The token stays the last parameter in each signature, so the optional parameter is legal and positional calls don't shift.

There are edge cases. A default token never cancels, so a call without one runs to completion, or until the HTTP client's own timeout if there is one. That's acceptable for fire-and-wait UI actions. Giving the parameter a default value leaves binary signatures unchanged for any already-compiled consumer, and since the class is internal sealed, only this assembly is affected anyway. The input validation does not change: the Guid.TryParse checks and their "Некорректный id профиля" exceptions are left alone. Other methods in the class that take a token keep it required for now.

For tests, I'd check that each of the six methods compiles and runs when called without a token. I'd also confirm that an invalid profile id still throws InvalidOperationException before any network call when no token is given. A call passing an already-cancelled token should still observe cancellation, which shows the parameter is still wired through.